The combat developer start boots a DebugCombatStarter, but the harness still waits for the world map before it plays the taps. A combat start never reaches the map, so its taps never play. Nothing tells the starter what to fight or where, either. The combat start should open straight into a known battle, with a fixed template, battleground and flockers, and the taps should begin once that battle is reached.

Right now the option handler sets s_bootStarter to DebugCombatStarter for "combat" and changes nothing else. The frame loop elsewhere compares lastState against GameState.Map before it stamps and starts the taps. A combat start ends in GameState.Combat, so that check never passes. The island start patches its objects after boot: it sets m_propState and updates the prop references. Combat has no matching step, so the starter has no template, battleground or flocker selection.

I'll add a public StartState that defaults to GameState.Map and set it to Combat in the "combat" case. The loop then compares against Scenes.StartState. I prefer this to hardcoding a second state in the loop because the start option should decide where it ends, and the map and island starts keep their current behaviour. In the same post-boot step as the island patch, I'll find the ContentLoader and pattern-match it as DebugCombatStarter. Then I set m_Template to a DebugTemplate constant, m_Battleground to Battleground, and the three flocker names. The Stamp text still says "world map reached", so a combat run's log will read oddly; that probably needs a look. A test should pin that a combat start reaches GameState.Combat and then plays its taps.